In the deco parts strengthen window, the material consumed is not the one the player taps. When the player presses the strengthen button, the game ignores the selection and uses some unused level‑1 copy of the same deco part. Because of that, players cannot spend a specific copy, such as a higher‑level duplicate. The material list is also not rebuilt when the window is set up again after the target's level changes. It should show the other owned copies of the same part, excluding the target, sorted by level. The max‑level display should also appear when the target is at max level.

Right now OnStrengthButton ignores what the player clicked and fetches GetUnusedDecoPartsData(m_CustomParam.Id, 1). That returns an unused level‑1 copy of the same part. The click handler does record the choice, but only as the ID and level on m_SelectItemData, which drives the visual highlight. It keeps no reference to the actual UserDecopartsData. So there is nothing to pass to DecoPartsStrengthenCheckWindow except this lookup. Any copy that is not level 1 can never be spent, even though the scroll lets you select it.

I'll add a field holding the selected material's UserDecopartsData. The click handler will set it, and OnStrengthButton will hand it to the check window. I could try to re-find the data from ID and level in m_SelectItemData, but that is ambiguous when several copies share a level. Keeping the object reference is clearer. The setup path already reads the target fresh by UniqueId, because the level may change while the check window is open. I'll assign that result to m_TargetDecoData so it doesn't go stale. Right after, I'll reload m_DecoPartsScroll with GetDecopartsDataListMasterID(m_CustomParam.Id), filtered to drop the target's UniqueId and ordered by level. Filtering by UniqueId is what keeps the target from being offered as its own material. If the target's Level is at or above MasterData.MaxLevel, I'll call SetMaxLevelDecoPartsDisplay.

Open edge cases: if nothing has been clicked, the material field stays null. OnStrengthButton will then pass null, so I still need to check whether the button is gated on a selection. After a strengthen, the consumed copy disappears from the reloaded list, but the old material reference remains. That probably needs clearing or revalidating. A test should check that the check window receives exactly the clicked copy, including a non‑level‑1 one. It should also check that the list never contains the target and is ascending by level, and that the max‑level display appears when the target is at max level.